Version-folder discovery is unreliable. The directory scans that look for versioned install folders (5.x.x, 1.x.x and 4.x.x) test the whole path against the version pattern. Any ancestor folder whose path happens to contain something like "5.0.1" triggers a false match, so the wrong directory is collected and real version folders go unfound. Only the folder's own name should decide whether it counts as a version folder.

Each of these discovery routines does a breadth-first walk. It dequeues a directory and iterates Directory.GetDirectories. If a subdirectory matches a version regex such as 5\.\d\.\d, 1\.\d\.\d or 4\.\d\.\d, it goes into folders; otherwise it is enqueued for deeper search. The trouble is that subDir is a full path and the regex is unanchored. A match anywhere in the path counts. If the root or any parent contains a version-like substring, every child matches immediately and the walk stops too early. A folder named something like "15.0.1" or "v4.2.3-backup" also matches, because the pattern can start mid-name.

I'll apply the regex to Path.GetFileName(subDir) and anchor it with ^, so only the leaf name is judged and it has to start with the version. I'm deliberately not adding a trailing $ anchor. That keeps names with suffixes after the version accepted, which the old behaviour also allowed. The same fix goes into all four sites. One edge case: a trailing separator would make GetFileName return empty, but paths from GetDirectories shouldn't end with one. A test should build a temp tree whose root path contains "5.0.1" and check that only the real nested version folders are returned, and that a folder named "15.0.1" is not.